The UI tests drive each editor form by reaching into its private fields and handlers by name. The Edit Training Packages screen now inherits its controls and click handlers from the Edit Service Packages screen. Because of that, the helpers can no longer find those members on the training form itself, so its tests break. The helpers should find members wherever the form's class hierarchy declares them, so both editors stay covered.

The test helpers Get, Click and the grid-row click helper all call form.GetType().GetField or GetMethod with NonPublic | Instance. Reflection does not return private members that a base class declares. frmTools_RecordEditing_EditTrainingPackages becomes a thin subclass of frmTools_RecordEditing_EditServicePackages, so fields such as dgvPackages, numUses and txtCustomerID and handlers such as btnSave_Click live only on the base type. Looking them up on the runtime type would return null and throw. I could hard-code the base type in the training tests, but that ties the helpers to one hierarchy. Instead I'll add a small helper that walks BaseType from the form's runtime type until GetMember finds the name, then do the real lookup on that type. Every form works the same way, whatever its depth.

One edge case is a misspelled member name. The walk would run past Form up to object and then hit a null BaseType. That fails loudly enough for a test, but the error message will be less clear. Tests should confirm that the training editor loads a client's packages and saves uses through the inherited handlers. They should also confirm the service editor still behaves as before.